Importing staged payables can leave half-written data behind. For each staged row, the import writes the payable title, its financial movements (discount, settlement) and the topa_pkey mark as separate steps. If one step fails partway, the title may exist without its movements or without the mark, and re-running the import can duplicate it. Each row should be all-or-nothing. Also, the "Abatimento" movement is dated with the current time instead of the row's payment date, which makes the financial history wrong.

Right now SimpleButton_Importar_Pagar_Click loops over the staged rows. For each one it fills objTitulo_Pagar, sets the carteira, records movements through Movimentar, and finally builds and runs an objSQLEdit update that sets the topa_pkey mark. None of this runs inside a transaction on objConexao, and the method's own summary says so. The catch block only calls Util.Erros.Processar_Erro. So a failure after the title is saved, but before the mark is written, leaves an orphan title. The staging row is also not marked, so the next run imports it again.

I want one transaction per row, not one for the whole import. That way rows already done stay done, and a bad row only rolls back itself. I'll open it with objConexao.Transacao_Begin right after reading datPagamento, before the carteira and any writes. I'll commit right after Executar_Sql runs the topa_pkey update, so the title, its movements and the mark all commit together. In the catch I'll call Fechar_e_Rollback before passing the error on. The try wraps the loop, so the first failure stops processing. Committed rows stay intact, and the failing row is undone. I should still check whether the try sits inside or outside the loop. I also need to check that Fechar_e_Rollback behaves when no transaction is open, for example when an error is thrown before Begin. I'll update the summary comment to match.

Separately, the discount movement passes DateTime.Now. It should use datPagamento, the same date the settlement uses. A test should force a failure between saving the title and writing the mark, then confirm no title or movements remain. It should also check that the discount movement carries the row's payment date.